Some comments in the repositories refer to JsonObjectType members by names that do not exist. They say MaintenanceNote instead of MaintenanceNotes, and SurveysList instead of UserSurveyList. That misleads readers about which rows a query or delete targets. The comments should name the actual enum members the code filters on.

In the maintenance notes repository, DeleteMaintenanceNotesListData filters on JsonObjectType.MaintenanceNotes. The summary on SaveMaintenanceNotesData also talks about a type that later queries filter on. Both comments call that type MaintenanceNote, which is singular and easy to mix up with the MaintenanceNote model class. The survey repository has the same kind of drift. Its comments say SurveysList, but the lookup in SaveSurveyListData filters on JsonObjectType.UserSurveyList. Someone searching for the enum member, or working out why a row is missed, would be sent the wrong way.

The fix is text only. I replace each stale name in a comment with the real enum member. The surrounding explanation stays as it is, including the note that saving under another type hides the row from these reads and deletes. No code or behaviour changes, so there is nothing for a test to pin down. Other repositories probably have similar comment drift and still need a look.